Trend pens misbehave as they redraw. When the pool of line segments is trimmed, the cut happens at the wrong place. Segments that are still drawn are released, or the wrong range is dropped. Old markers are removed in bulk, but only text markers go back to their pool, so path markers are not returned correctly. Trimming and marker cleanup should keep the visible segments and return each removed element to the pool that matches its type.

In the segment-trimming branch, truncationPointIndex is computed as _lineSegmentIndex / _lineSegmentIndex. That is 1 whenever the index is non-zero and throws a division error when it is zero. So whenever the index is non-zero, GetRange, ReleaseItems and RemoveRange cut from index 1 and throw away every used segment except the first. The check already treats _lineSegmentIndex as the count of segments in use, so the cut should start exactly there. Using _lineSegmentIndex directly also avoids the zero case. With an index of 0, the whole surplus is released, which is correct.

In marker removal, _markers holds FrameworkElements of more than one kind. Sending all of them to WidgetPool<FrameworkElement, TextBlock> probably gives Path markers to the wrong pool. I split the removed range by type and release TextBlocks and Paths to their own pools. If markers of some other type exist, they would not be released to any pool, so I need to check what else goes into _markers. Tests should cover truncation at index 0 and at a mid index, and removal of a mix of markers.